Several local names in the own-ship manager say the opposite of what they hold. The distance-log replay setup keeps the configured sensor in a variable called "available" and the available one in "distanceLog". SetShipData builds the ship size into "offsetValues" and the offset into "dimensionValues". The navigation-source switch uses a constant called ExtPos for the value "Auto". Comments currently apologise for the swaps instead of fixing them. The names should match their contents so that readers don't misread the logic. Behaviour must stay exactly the same.

In the distance-log branch of the replay configuration, the first lookup searches ConfiguredSensorList and stores the result in availableDistanceLog. The second searches AvailableSensorList and stores it in distanceLog. The condition that follows checks whether distanceLog is not null and availableDistanceLog is null. It then builds a ConfiguredSensor whose SensorBase is distanceLog and passes it to AddConfiguredSensor. The logic is correct: when the replay offers a distance log that nobody has configured, one is configured on the fly and not saved. Only the names mislead, and a comment above them admits as much. I'll call the two results configuredDistanceLog and availableDistanceLog. That way the condition reads "available and not configured", the new sensor is assigned to the configured variable, and SensorBase points at the available one. Once the names say it, the apologetic comment can go.

SetShipData has the same kind of problem. A Size1 holding Len and Wid from offsetAndDimension.Dimension, with Hei fixed at 0, is named offsetValues. A Vector1 holding X, Y and Z from offsetAndDimension.Offset is named dimensionValues. Both are then passed to _vessel.SetShipParameters in that order. I'll rename them shipDimension and originOffset and keep the argument order exactly as it is, size first and offset second. The order is what SetShipParameters receives today, and I'm not touching the callee. I'll keep the note that height is always 0, since that is still true and not obvious. The NotifyShipDataChanged call stays as it is.

In SetNavigationSources, the local constant ExtPos holds "Auto". The name suggests an external position source and says nothing about heading, speed or the two depths it is also applied to. AutoSource describes it. The value stays "Auto", so comparisons on leaving replay still match whatever was stored on entering it. I'm only renaming a const local, not moving it to a class-level constant. A wider constant would widen the change beyond naming, and other uses of the literal "Auto" elsewhere would need a separate look first.

The wider cleanup also touches other files the same way. A field in the transducer code is renamed to say its value excludes layback, because ZOffsetWithExtraOffset adds Layback.ZOffset at read time. The motion dialog's GPSPortSelected flag becomes TransceiverPortSelected, because it is set for GPT and WBT entries. A path prefix and a result variable in the fishing-gear settings also get neutral names. None of these is in this file, but they belong to the same intent, so I keep this file's edits to the same pure-rename scope.

The edge cases are mostly about not swapping things by accident while renaming. The distance-log condition has to keep its polarity: it acts only when the available lookup finds something and the configured lookup finds nothing. The object passed to AddConfiguredSensor must be the newly built ConfiguredSensor, with the same fixed Port "Lan Port 1", CustomName "DistanceLog" and the false flag. In SetShipData, the Len, Wid and Hei fields and the X, Y and Z fields must keep their sources. The locals are used only in their own method, so no other callers are affected.

A test should pin the existing behaviour. For replay loading, when AvailableSensorList has a DistanceLog and ConfiguredSensorList does not, exactly one configured sensor of type DistanceLog should be added, with its SensorBase set to the available one. When both already exist, nothing should be added. For SetShipData, SetShipParameters should receive a size with the dimension's length and width and zero height, and a vector equal to the offset. For navigation sources, entering and then leaving replay should restore each previous source when it is still "Auto".